Stored secrets such as saved passwords can only be protected and read back on Windows, because the current protection scheme exists only there. Running the service on Linux or macOS fails whenever a secret is saved or loaded. Secrets should round-trip on every platform, and Windows should keep its current behaviour.

Today SecretProtector.Protect and Unprotect call ProtectedData with DataProtectionScope.CurrentUser, which is DPAPI, and DPAPI only exists on Windows. Off Windows the first non-empty secret throws, and the catch in Unprotect only handles CryptographicException and FormatException. I want to keep DPAPI on Windows so values already stored there still decrypt. Elsewhere I'll use a small internal helper that encrypts with AES-GCM under a random 32-byte key. The key lives in a file in the program data folder, or in the base directory when that setting is empty, and only the owning user can read or write it. The entropy goes in as associated data, which matches how DPAPI binds it. The choice is made with an OperatingSystem.IsWindows() check at each call site. The prefix, the base64 wrapping and the empty-or-null passthrough stay the same.

One edge case is data shorter than nonce plus tag. That should throw CryptographicException so the existing catch handles it. The same goes for tampered data or data from another key, which makes AesGcm throw. File.SetUnixFileMode must not run on Windows, and it won't, because the helper is only reached off Windows. Tests should cover a round-trip off Windows, a changed ciphertext byte landing in the catch, and the key file being reused across calls.